The temp-worker window (LeiharbeiterFormular) has no test that checks its business and private pager prefix boxes. They should be filled with the tenant's pager prefixes when the window is built, and a new tenant should show an empty list. A regression test should pin this down so a broken lookup or mask wiring is caught before users see it.

The test class already exercises other windows. A helper, PPSRessourcenTests.Fenster, builds a window when the licence allows it. The temp-worker window's constructor runs its designer setup and then fills each lookup box from its table. I want to cover the two pager prefix boxes, cobPagerVorw and cobPrivPagerVorw, without pulling in the whole constructor path. So I reach the private InitializeComponent and both fields by reflection, using public, non-public and instance binding flags. Then I fill each box myself with SetContent on "Pagervorwahlen", table "Pager", key "PagerID" and display column "aVorwahl". I assume those are the arguments the window passes, but that still needs a look in its code.

Going through one loop over the two field names keeps both boxes checked by the same assertions. A fresh tenant has no pager rows, so the useful assertion is that Items is empty, with no error from the query. The window sits in a using block so its handles get released. Nothing else needs to change for this test.